The lobby balloon's voice button is never tested. After the player switches the lobby NPC to the Mage, no test checks that tapping the button plays the Mage's voice lines in order. Coverage is wanted so that a regression in the lobby voice playback gets caught.

The lobby test already switches the main NPC to the Mage. It checks that the first child of LobbyNpcController's transform starts with "npc103_1" and that the illustration char code in PlayerPrefs is 1031. Nothing checks what _objectVoiceButton does. In the host setup, the balloon's LobbyVoicePlayer was only filled and shown, and never wired to a tap. That setup is changing so that OnclickVoicePlay runs on a tap and picks the voice from the chosen hero's NPC. Once that wiring exists, I can pin down the behaviour.

The test sends OnClick twice to _objectVoiceButton. After each tap it reads SoundManager's current ST_VOICE clip name and expects "voice103_1" and then "voice103_2". That shows the clip follows the Mage and steps forward on each tap. The knight card test covers wrapping back to the first line, so two taps are enough here. I keep Assert.Empty(EngineHost.exceptions) last so that any error thrown during playback still fails the test.